The test helper class in the Apple.Foundation.Tests namespace that records what a URL-loading delegate or client was told is called just `Recorder`. That name is too generic. It says nothing about URL loading, and it can easily clash with or be confused for other recorder-style helpers in the same test namespace. I want it to have a more specific name that makes clear it records loading callbacks, and every test that uses it should be updated. Test behaviour must stay exactly the same. This is a naming cleanup only.

The helper is a public class named `Recorder` in the Apple.Foundation.Tests namespace. Its doc comment says it records what a loading delegate or client was told, in order. It exposes a `Calls` list of strings, a `Body` string that starts empty, a `Response` holding an NSURLResponse, and a `Challenge` that one test reads. Several tests create it directly and pass it as a client or delegate: `ResourceLoadsInTheBackground`, `RequestsLoadAsynchronously` (three instances: first, second, cancelled), `DownloadsWriteTheirFile`, and `AuthenticationChallengeIsInspected`.

The problem is only the name. A bare `Recorder` in a shared, public test namespace is ambiguous. Other test files may well want their own recorder for notifications or other delegates, and a second public type with the same name in that namespace would fail to compile. I'll rename it to `LoadRecorder`, which matches its doc comment. I'm choosing a plain rename over making it nested or internal. Changing visibility could affect how it is used as a delegate object, and a rename is the smallest change that removes the ambiguity.

What else has to change is every construction site in this file. Nothing else changes: the members, the order of recorded calls, and the assertions on status codes 200 and 404 and on the bodies "hello world" and "no such page" all stay as they are. No other code file changes, so I expect no references outside this file. I'll still search the project for `Recorder` to make sure no other test file uses it, because a leftover reference would break the build. I also need to check for anything that depends on the type name at runtime. If the bridging layer registers delegate classes with the Objective-C runtime using the managed type name, the registered class name would change too. That is probably harmless, but it's worth a quick look.

No new test is needed. The existing tests already cover the helper's behaviour. The check is that the project compiles after the rename and that these tests pass exactly as before.